The New Game Plus save test seeds Attack and MonstersDefeated with odd values (0 and -2) and expects 1 and 0 back. A save that simply reset both stats would also pass, so the test never proves they carry into the New Game Plus slot. It should use ordinary in-game values and check that the same numbers arrive in slot 2.

Today the test starts a game in slot 1 and sets a late-game state: Level 60, Exp 900000, SkillPoints 3, TreeTwoSP 5, Attack 0, MonstersDefeated -2, plus a skill, an achievement, a collectible, a boss and lore. It saves with Save(false), loads slot 2 and checks NewGamePlus and intro. It then expects (3, 5, 1, 0) for SkillPoints, TreeTwoSP, Attack and MonstersDefeated. The 1 and 0 look like a floor applied to bad input, or plain starting values. Either way the assertion can't tell carried stats from reset ones, and that is the point of a New Game Plus test.

I'll seed Attack with 7 and MonstersDefeated with 12, values no fresh game would have, and expect exactly 7 and 12 after loading slot 2. I could keep the odd inputs and add a second case, but how out-of-range values get clamped is a separate concern. This test should pin the normal carry-over. Whether the loader really clamps such values probably still needs a look elsewhere. The other expectations stay as they are: the level tuple, SkillsUnlocked and Achievements carried, collected emptied.